After a user hides an advert, the search results list stops showing it, but the "N объявлений" count on the new-search filter page apparently still includes it. So the count is higher than the number of results the user can actually see. The count should leave hidden adverts out, the same way the list does.

The existing test hides the LADA Granta advert (id 1003). It checks that the list now shows the Hyundai Solaris without the Granta and that `HiddenAdverts` for user 9000000011 holds 1003. It then goes through settings to the hidden-adverts page. Nothing checks the filter page's result count. The count is probably computed by a separate query that does not consult the user's hidden list, so it drifts from the list. I'd fix this at the count source by applying the same hidden-advert exclusion the result list uses. Patching the displayed number would let the two drift apart again. Whether the count and list share one query path still needs a look in the store or search code.

In this test, after hiding, I tap "offers" and wait for NewSearchFilterPage to show "14 объявлений". Then I tap that button and expect SearchResultPage. That pins down that the count drops by one and that the button still leads to the results. The rest of the flow returns to settings as before.